When the receiver of an upload or download result throws, the device DTM never finishes the transfer. The trigger passed at start, or the host's event sink, can throw from OnUploadFinished or OnDownloadFinished. When it does, the invoke id stays registered and the dataset stays locked in the frame. After that, no further up- or download can start on the device. A failing receiver should be traced, and the transfer should still end normally: the invoke id is forgotten and the dataset is unlocked. Reading the current transfer in the error path should also not fail when another thread changes the tables.

Today the event worker handles a finished upload inside a try block. First it hands EventJob.Result to whoever registered. That is the ITriggerUpDownloadHandler stored in _Uploads[EventJob.InvokeId], or, when no trigger was stored, _DtmEvents.OnUploadFinished. After that it removes the invoke id under lock(this) and calls _DTMModule.UnlockDataset(). The comment before the unlock even says so: unlocking is skipped when an exception was thrown earlier in the block. So an exception from the receiver goes straight to the outer catch. The invoke id stays in _Uploads and the dataset lock is never given back. The download branch has the same shape around OnDownloadFinished. It is probably followed by the same removal and unlock, though I should confirm that for the download branch.

The receiver is code outside the DTM, so I will not let it decide whether our own cleanup runs. I will wrap only the notification, both the trigger call and the host fallback, in its own try/catch. The catch sends the exception to _DTMModule.Tracer.Exception with TRACE_MODULE.TR_MOD_PROT_DRV. The code that follows then runs as before. One alternative would be to move the unlock into a finally on the outer try. But that would also unlock when the failure comes from our own earlier steps, such as setting the dataset state, and the invoke-id removal would still be skipped. Catching right at the call keeps the existing order and error handling for everything else. The old comment becomes wrong, so I will change it to say that unlocking also runs when the receiver threw.

While I am here, the error path that picks the "current" transfer looks at the first key of _Uploads.Keys or _Downloads.Keys with a foreach and a break. The finish handlers remove entries under lock(this) on another thread. Enumerating a dictionary while it changes can throw, so I will take lock(this) around those two loops as well. The indexer lookup that follows still sits outside the lock. I am not widening that part in this step.

The same kind of leak exists where transfers start. The device DTM classes call CommModule.UploadRequest and DownloadRequest after taking the dataset lock. An exception there skips the check that cancels the request and gives the lock back. In both start paths I will catch the exception, trace it with TRACE_MODULE.TRC_CYLENOR, and leave result false, so a throwing request counts as refused.

For tests, I will give the trigger used in the existing upload test a flag that makes OnUploadFinished throw after it records the result. The test then starts an upload with it, waits for UnlockDataSet(Device1), and asserts that IsUploadInvokeId no longer knows the id. For the start side, a DTM whose communication module throws from both handlers should return false from UploadRequest and DownloadRequest. It should not hold the dataset lock afterwards, and the frame should not report Device1 as locked.